Firebase save and load actions report their results off Unity's main thread, so PlayMaker events and game-data updates happen on a worker thread. A canceled request is also treated as a success. Results should reach the FSM on the main thread, and cancellation should fail cleanly.

Right now SaveUserDraft, and the matching save and get actions, attach a plain ContinueWith to UpdateChildrenAsync or GetValueAsync. That callback runs on whatever thread finishes the task, so OnDataSaved and OnFailure fire FSM events from a worker thread. The loaders also fill gameDataStore from that thread. The branching is wrong too. IsCompleted is true for faulted, canceled and successful tasks alike, so a canceled save goes to the success path. In the loaders, task.Result would throw on a canceled task. The final else can never run, and if it did, task.Exception would be null for a cancellation.

I'll run the whole callback body through one main-thread dispatch helper, MainThread.Run. Using one shared helper instead of a per-call scheduler keeps every action consistent. It also means the loaders write gameDataStore and fire events on the main thread too. I'll test on IsCompletedSuccessfully and give cancellation its own fixed "Operation was canceled" message. The surrounding try/catch only guards the synchronous setup, not the callback.

This has to be applied to every Firebase action with the same pattern, and I still need to check the ones I haven't opened. A test should confirm that a canceled task sends the failure event rather than the success event. It should also confirm that both the success and failure events run on the main thread.